Printing invoices and factures fails when the configured printer list has spaces around the separators, for example "Printer A, Printer B". The names then keep their leading or trailing spaces, so they don't match real printers. Surrounding whitespace in each configured printer name should be ignored so lists written naturally work.

Right now each loop splits Settings.FacturePrinterNames on ',' and ';' and assigns the raw piece to pn. The code calls Trim() only inside the string.IsNullOrEmpty check, which decides whether to fall back to Settings.DefaultPrinterName. A non-empty entry like " Printer B" keeps its leading space and goes on to the availability check and the print calls with that space attached, so it probably never matches an installed printer. The fix is to trim when taking each split piece, so the value used downstream is the cleaned name. Switching to StringSplitOptions.RemoveEmptyEntries would be a different change: it would drop the existing behaviour where a blank entry, such as one from a trailing separator, sends copies to the default printer. I'm keeping that behaviour. The now-redundant Trim() in the emptiness check is harmless.

Every place that splits this setting needs the same change: the three loops here and the two in the other controller. I still need to search the rest of the project for other splits of FacturePrinterNames. A test should check that "A, B" resolves to "A" and "B", and that a whitespace-only entry still maps to the default printer.